The map widget code has a handful of misspelled identifiers. Among them are the followed-feature feedback layer id constant ("Feedbac"), the flag marking extent changes requested by following ("Requestd"), the method that repairs uninitialized feature layer data sources ("Unitialized"), a local for repaired broken sources ("repared"), and a dialog's selected data sources property ("Sourcees"). They make the code harder to search and read. I want them spelled correctly everywhere they are declared and used, and behaviour must stay exactly the same.

The map widget is split across several partial class files in the same namespace, and the misspellings run through all of them. FollowedFeatureFeedbacGraphicLayerId is declared in the constants region and read by the feedback layer property, which looks the layer up in Map.Layers and creates it through MappingUtils.CreateFeedbackLayer when it is missing. _mapExtentChangedRequestdByFollowedFeature is set to true before PanTo. It is checked when a data source update arrives and in the extent-changed handler, and it is cleared at the end of that handler. RepairUnitializedFeatureLayerDataSources is declared in the repair file and called from two places.

This is a pure rename. Each identifier has to change at its declaration and at every use in the same step, or the build breaks. The constant's string value, "FollowedFeatureFeedback", stays untouched, so the layer id at runtime is the same and existing layers are still found. In the resolve-problems command, the local unitializedExist becomes uninitializedExist. Its non-short-circuit & condition stays as it is; both repairs are already awaited in turn before it is evaluated. The dialog property SelectedDataSourcees belongs to another class, so its declaration and any bindings to it, including XAML, probably need the same change and still need a look.

No behaviour changes, so the real check is that the solution compiles. A search for the old spellings, including string-based bindings, should come up empty. Existing tests that cover following and repair should pass unchanged.